In HydrateFromEmbeddedResource, a local named `text` holds the raw contents of the embedded resource before they are deserialized into a Query. The generic name hides that the content is JSON. It should read clearly, as part of a wider cleanup of vague local names across the codebase.

HydrateFromEmbeddedResource opens the named manifest resource stream. It reads the whole thing into a local called `text`, which is initialised to string.Empty. It then passes that string to JsonConvert.DeserializeObject<Query>. Several fields, such as Aggregate, are then copied from the result. The name `text` says nothing about what the string is, even though its only use is as JSON input. The neighbouring cleanup follows the same idea: `list` becomes `propertyNames`, and `dictionary` becomes `nameCounts` or `properties`. Here the name that fits is `json`.

This is purely a rename of a method-local variable, so there is nothing outside the method to update. Behaviour stays the same. A missing resource still yields a null stream, and the StreamReader constructor still throws. CompanyAdminAccessible is still not copied. No new test is needed. Existing hydration tests, if any, should keep passing unchanged, and a build confirms every reference was renamed.